A log path that is only a file name, with no folder part, writes nothing to the log today. It should be written in the current folder instead, so a relative name configured for the log actually records errors rather than silently losing them.

Right now `AddRecord` takes `Path.GetDirectoryName(pathLog)` and creates that folder whenever `Directory.Exists` says it is missing. For a bare name like "log.txt", the folder is an empty string. `Directory.Exists("")` is false, so the code goes on to create an empty-named folder. That probably throws inside the try. The documented behaviour for a folder that cannot be created is to write nothing, so a perfectly usable relative name ends up treated like a broken folder.

The smallest fix is to skip folder creation when the folder part is null or empty, and let the append resolve the name against the current folder. Checking `string.IsNullOrEmpty` also covers a null result from `GetDirectoryName`. Rewriting the path to an absolute one first would also work, but it adds nothing, since the file APIs already resolve relative names. Empty or whitespace paths still write nothing. The doc comment needs to describe the bare-name case. A test should call `AddRecord` with a bare file name and assert that a line appears in that file in the current folder.